Two comments in the live-data view model call the separately-paneled info types "E" and "Electrical". Those names do not match the identifiers the code actually uses, such as ExtendInfoType.Ext. The comments should name the real types, so readers can tie them to the code without guessing.

In gas control, the running-list code pulls the extended entry out of liveData.RealTimeInfo with a lookup on ExtendInfoType.Ext. It gives that entry its own panel and skips it in the list. The comment above that lookup calls it "E", which is a label, not an identifier. The SaveInfo summary has the same problem: it says "E and Electrical" are added from their own panels. Someone searching the codebase for those names finds nothing useful, or finds the wrong thing.

No behaviour changes here, only the wording. I'm naming the types as they are spelled in code, Ext and ElectricalA. I still need to confirm that ElectricalA is the exact member name before writing it in the summary. Only this file is being edited, so this is the only place I need to fix the shorthand. There is nothing to test, because no logic changes.